The ranking box (message 001_220) does not yet answer the ladder's ranking (kind 5) or the special bosses' ranking (kind 6). In the game, pressing the ranking button on the ladder page or on the special boss page opens no list, or an empty one. Players should see the ladder rivals with rank, level and name, including their own row. The boss list should likewise show the player's level, name and stage. The missions tests should cover both lists, with a player who has a real name and a created role.

Today the test helper Player takes the account from a fresh Login and only sets Lv and Fight.Power. The player has no nick and no occupation, and the role-created bit in FlagS_Infinity is not set. For most mission tests that was enough. A ranking list, though, shows the player's own name. So I give the test player the nick "tester", occupation 1, and the role-created flag, the way the first login followed by role creation would leave it. The ranking rows can then assert on "tester" and not on an empty name. Other tests that use Player probably don't care, but I still need to check that none of them depends on the role being uncreated.

The server side needs handlers for 001_220 kinds 5 and 6. Kind 5 lists the ladder ranks, where the top seeded rival at LV 30 is "Iron Duke" and the player sits at NO. 6 with LV 1. Kind 6 lists the special boss ranking, with the player first at LV 50 and item_info_2 showing the stage, "關卡.1". Those are separate files. I am reusing the existing rank data and not inventing a second table, so the order matches what the challenge test swaps.

For the tests, I add the ladder check at the end of the points test. I close mb_10111, then press UI_top_button_3. The client throttles the request to at most once every 5 s of game time, so I retry with Until until mb_008 appears. I then wait for "NO. 6" and pin the first and last rows. For the bosses, I press count_button 1 after the reset check and pin the single row.